The player self-test has a `controller` shorthand that always forwards to `bootstrap.Controller`. That shorthand is becoming a plain stored field. The checks for the tutorial step's camera pose and for clearing the selection should still read the site's current controller. Otherwise they could judge a stale or unset one and pass or fail for the wrong reason.

Today `controller` in the self-test is an expression-bodied property returning `bootstrap.Controller`, so every read gets whatever controller the bootstrap holds at that moment. I am turning it into an ordinary field, probably because it needs to be assigned and held separately. That changes what each read means. A stored field only reflects the value at assignment time, and it may be null if nothing has assigned it yet. It could also point at an old controller if the bootstrap swaps controllers, for example on a site reload.

The pose check looks up `TutorialCamera.Load` with the tutorial site id and then `For(...)` with the current `StepId`. The selection-close coroutine tests `Selection.Count`, both for the early exit and for the final check. All of these describe live state, so they should read `bootstrap.Controller` directly rather than rely on the field. I still need to look at the other uses of `controller` in the partial class and decide, one by one, whether each wants the live controller or the stored one. A test should pin down two things. The pose check must compare against the step of the controller currently running. The selection check must see the selection empty after the tap.